When the callback URL has its own query string, with '&' and '=' in it, the launch links built from it break. The extra parameters split off into the outer query, and the callback that arrives back is cut short or wrong. The callback should come back whole, on both the mobile and the desktop link.

At present callBackQueryUrl puts callBackURL into the mobile link unchanged, between an encoded "callbackUrl%3D" and a trailing "%26". iOSURLParam appends it raw as "&callbackUrl=...". In the mobile string the outer separators are encoded, but any '&' or '=' inside the callback is not. Once the link is decoded, those characters look just like parameter boundaries. The mobile string is an already-encoded query that probably gets decoded once more further along, so it needs one more level of escaping than the desktop one. There its '&' becomes %2526 and its '=' becomes %253D, while the desktop form uses %26 and %3D.

I'm keeping the change to just these two characters rather than running a full URL encoder over the callback. A full encoder would also escape ':', '/' and '%' and change how links that work today come out. It would also double-encode callbacks that already hold escapes. The catch is that a callback containing a literal '%' or '#' still isn't handled, which is worth keeping in mind. With no callback, the else branch is unchanged. A test should use a callback like "app://x?a=1&b=2" and check both generated strings. After one decode for desktop, and two for mobile, the original callback should come back intact.